When a folder is picked in the Word batch converter, legacy binary .doc files get queued alongside .docx files. The exporter only reads Open XML packages, so every .doc fails and inflates the failure count. Only .docx files should be offered, both from a folder and in the file picker.

Right now the folder branch collects files matching "*.docx" and "*.doc". On Windows a three-letter extension pattern also matches longer extensions, so "*.doc" returns the .docx files a second time. A case-insensitive Distinct then collapses the duplicates, and the comment explains that trick. The OpenFileDialog filter also lists both extensions. The exporter reads Open XML packages, which a legacy .doc is not, so any .doc selected here can only end as a reported failure. Adding a separate .doc converter isn't warranted. I'll drop the "*.doc" query and the Distinct, since "*.docx" on its own doesn't produce duplicates. I'll restrict the dialog filter to "*.docx" and rewrite the comment to give the real reason.

A test should put a .docx and a file named .doc in one folder, browse to that folder, and convert. It should then check that the summary reads "成功：1  失败：0" and that no .md file is produced for the .doc.